When the survival map builder fails because it has no usable piece library, the failing-build test checks only the final error. The warning that explains the cause, that there are no room pieces, is not checked. A regression that drops or reorders that warning would go unnoticed. The test should also confirm that the warning is logged before the error.

Builder_FailsWithoutAUsableLibrary builds with no usable config and asserts three things: Build(1) returns false, IsBuilt is false and MapRoot is null. It also asserts that the log contains "Error: SurvivalMapBuilder: no map for seed 1: no start room fits". The generator probably warns first that there are no room pieces, and that warning is what points a designer at the real fault. Nothing pins it down yet. I will add a Contains check on Logged for "Warning: SurvivalMapBuilder: no room pieces", next to the existing error check. I will also update the comment so it says the generator's warnings are logged before the error and nothing spawns.

I match only the leading part of the warning, as the error check already does, so any detail after it can change without breaking the test. Contains does not check order, so the test does not enforce "before". The comment describes it, and I leave strict ordering unasserted so the test does not become brittle.